The progress response in the APT_VERTI_1 protocol encodes only serial, block, block count and RSSI. It drops the status byte and the time-to-end value, and it writes the serial as plain binary. Receivers expect the full progress block, so the encoded response needs to match the protocol layout.

Today the encoder allocates 9 bytes and writes the device serial with BitConverterExtension at offset 0. Block follows at 4, block count at 6, and RSSI as a single byte at 8. Nothing encodes StatusCode, and nothing encodes the trailing time-to-end field. Anything decoding per the protocol will probably read shifted fields and a wrong serial. I'll build a 12-byte block instead. It starts with the status byte, then the serial as 4 bytes of BCD via Bcd.GetBytes, because the protocol carries the serial in BCD rather than as a binary integer. After that come block, block count and RSSI, each moved one offset later. Progress.Afc goes last as the 2-byte time-to-end value. I still need to check that Afc is really the time-to-end field and that its type produces exactly 2 bytes.

Edge cases: a serial with more than 8 decimal digits can't fit in 4 BCD bytes. I need to check how Bcd.GetBytes handles that, and what the surrounding catch does. RSSI is still cast straight to a byte. A test should encode a known Progress and StatusCode and compare against the exact 12-byte array, checking the status at index 0, the BCD serial digits, the byte order of the 16-bit fields, and Afc in the last two bytes. If a matching decoder exists, it should round-trip.